Our exception logging calls `.ToString()` on `Exception.Message` before concatenating it into the `MyLog.writeLog` text. The property is already a string, so the call does nothing useful. It is noise in many catch blocks across the TELBERIA API, MeldaTro and the IPMI connector service. I'd like these redundant conversions cleaned up everywhere the pattern appears. Log output must stay exactly the same. The goal is tidier, more consistent error handling that passes code-analysis checks without piling up warnings.

In this file, both methods end with the same pair of handlers. The `WebException` handler logs only when the response status is not `NotFound`, then returns -1. The general `Exception` handler always logs, then returns -1. Each log line is built from "Exception ", a newline, the stack trace, a space, another newline, and the message in square brackets. The message is written as `we.Message.ToString()` or `e.Message.ToString()`. `Message` is already a `string`, and `string.ToString()` just returns the same instance, so the call adds nothing. It is the sort of thing analyzers flag. The same wording is copied across many files, some using `+` concatenation and one using `string.Concat`, so the cleanup should cover all of them consistently.

The fix is to drop the `.ToString()` and pass `Message` straight into the concatenation. I don't want to restructure the logging, for example by adding a shared helper that formats exceptions. That would be a larger change, and I want the log text byte-for-byte identical. There is one subtle edge case. If some exception type ever returned a null `Message`, the old code would throw a `NullReferenceException` inside the catch block. Concatenation treats null as empty, so the new form would log empty brackets instead. `Message` is probably never null for framework exceptions, so this only makes the code more tolerant. The status-code checks, log category, level and the trailing `true` argument stay exactly as they are.

Other places need the same edit: sibling TELBERIA API files, the MeldaTro files, the IPMIConnector service, and further files with this idiom that still need a sweep. A test only needs to confirm that the logged string for a thrown exception, both the stack trace and the bracketed message, matches the previous format.